When trimming time from the beginning of an appointment, the start always moves by the short-meeting amount (Time). This happens even when a longer meeting has Time2 cut from its duration. As a result, the end time shifts. The start should move by exactly the amount removed from the duration. Separately, the remembered previous duration should keep a deferred value instead of being overwritten by the current one.

With RemoveFromBeginning set, the code adds Settings.Time minutes to Appointment.Start. The code that follows then cuts Time from the duration for meetings up to Time2L and Time2 for longer ones. For a long meeting the start therefore moves by Time while the duration shrinks by Time2, so the end is wrong unless the two values happen to match. I'll choose the offset with the same condition, Duration <= Settings.Time2L, and evaluate it before the duration is reduced. The check then sees the original length, exactly as the reduction does. Reordering the blocks would be an alternative, but a single conditional expression keeps the order readable. A test should cover durations just at and just above Time2L and check that the end stays unchanged.

In the previous-duration tracking, the comparison already uses deferredDuration ?? Appointment.Duration, but the assignment stores only Appointment.Duration. That throws away a deferred value that was set just before. I'll assign the same coalesced expression, so the comparison and the stored value agree.